Records such as transfer goods, receipts, transfer details and goods deliveries come back from the service with every filled-in field marked as modified, even when the sender marked only a few fields as changed. Whatever is saved from such a record then touches more columns than the caller meant to change. A received record should keep exactly the modified markers it was sent with, while any assignment made after it arrives should still mark that field as changed. The models should behave the same way in this respect, so the fix is wanted across all of them, not just one.

Each model property setter, for example TRANSFERGOODS_CODE or TRANSFERGOODS_TYPE, compares the new value with its backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. That behaviour is right when application code edits a record. The problem is that the data-contract serializer also goes through these setters when it fills an incoming record, so it cannot tell a field being loaded apart from a field being edited.

The intended contract is that the Modify_ flags travel with the record. If they do, then whether a flag survives depends on whether the serializer happens to set it before or after its value property. Probably the flag is often set first. Then the value setter runs, sees a real value against an empty field, and raises the flag again. The result is that every non-empty field arrives marked as modified, and the sender's choice is lost. I still need to confirm how each Modify_ property is exposed to the serializer in each model, but the fix does not depend on the order.

I see a few ways to handle this. One is to force an order on the members so the flags come last, but that is fragile and easy to break when a field is added. Another is to clear every flag once deserialization finishes, but that throws away the flags the sender really set, which is the opposite of what we want. A third is to move the data members onto the backing fields, but that changes the shape of every model and reaches too far. I'll take the narrowest option: each model gets a private _Deserializing field. An OnDeserializing callback sets it, an OnDeserialized callback clears it, and every setter raises its _Modify_ flag only when _Deserializing is false. The data-contract serializer does not run constructors or field initializers, so this field starts out false. That is fine, because the callback sets it before any member is filled. The field must not be a data member itself.

Some edge cases. In the TRANSFERGOODS_ID setter, the encrypted-ID cache must still be dropped on every assignment, including during deserialization, so the guard applies only to the flag and the cache reset stays unconditional. The same goes for the ID setters in RECEIVE and TRANSFERGOODSDETAIL. A setter that gets a value equal to the current one still skips the flag as before. If deserialization throws partway through, the guard stays set, but that half-built object is discarded anyway. Other serializers in the project probably honour the same callback attributes, but I should check before relying on that.

The same guard, with the same comment, goes into RECEIVE, TRANSFERGOODSDETAIL, GOODSDELIVER and the other model classes that use this setter pattern. I need to find every _Modify_ assignment in them so that none is left unguarded. A model that is half-fixed would be worse than a consistent one.

A test should build a TRANSFERGOODS, assign several fields, and then set a few of the Modify_ flags back to false. It should round-trip the record through the data-contract serializer and check three things: the values survive, each Modify_ flag matches what was sent in both directions, and the encrypted ID matches the deserialized TRANSFERGOODS_ID. It should then assign a property on the deserialized instance and check that its flag is raised, which shows the guard is cleared afterwards. A shorter version of the same test for each other model would catch any setter that was missed.